The announcement carousel and the announcement screen both fetch their image synchronously on the UI thread. This freezes the screen while the download runs. When the server cannot be reached, the title and description are lost as well. The image should load in the background and appear when it arrives, and a failed download should leave only the image out.

Today InstantiateItem in the carousel adapter calls ImageHelper.GetImageBitmapFromUrl on the calling thread, which here is the UI thread. It does this once for every page the pager creates, then sets the bitmap before it fills in the texts. The announcement activity's OnCreate does the same inside its try block. There, a failed download jumps to the exception handler before the title and description are set, so the screen keeps only what was set before the failure. I could move each call site onto its own task, but both places need the same thing, so a shared helper in ImageHelper is simpler. It runs the existing fetch through Task.Run, awaits it, sets the bitmap, and routes any failure to ApplicationExceptionHelper.HandleException.

Because the await resumes on the UI context, the SetImageBitmap call stays on the UI thread. The helper is async void, so each caller's exception handling no longer covers the image. That is why the failure handling lives inside the helper. One edge case: a recycled pager page could receive a late image, and that probably still needs a look. The OnCreate comment also needs updating. A test should open an announcement with the server gone and check that the title and description still show.